The swipe-handling code in GuiSlide misspells its axis-distance variables as "diffence", and the same routine in HelpSlide uses the vague names result and result2. Both should use consistent, correctly spelled names that say which axis each value measures. That makes the two swipe handlers easier to read and compare without changing how any swipe is recognised.

In GuiSlide.slideDirectionFun I compute the start-minus-end distance on each axis into locals named diffenceX and diffenceY. The larger absolute value picks horizontal or vertical. A horizontal swipe sets destroyEnemy when the distance passes a tenth of Screen.width in the direction that matches slideDirection (1 or 3). A vertical swipe does the same against a fifteenth of Screen.height for slideDirection 4 or 2. The only problem is the misspelling. HelpSlide has the same method structure but calls the values result and result2, so the two handlers look more different than they are.

I'm going with differenceX and differenceY in both classes. Those names match the X/Y parameter pairs and make the axis obvious. I'm keeping it a pure local rename and not pulling the shared logic into a helper. That would change behaviour risk for no reading gain. In HelpSlide the comment that mentions "result" needs updating too. Every comparison, threshold and print stays as it is. Nothing outside the method refers to these locals, so a compile plus a quick swipe check in each scene should show identical behaviour.